The TFSGlobalListComparison code has accumulated small untidiness: unused using directives, stray double semicolons, loop variables with opaque names like tn2 and tnl2, and click handlers that copy sender and tree view into throwaway locals. Tidy it without changing behaviour so it reads clearly and builds without warnings.

In this file, BuildPathList walks the child nodes of a TreeNode. It adds each leaf's FullPath to the list and recurses into any child that has its own nodes. The loop variable is called tn2, which says nothing about what it holds. I'll rename it to child, and use the same name for the tnl2 loop in ClearFormatting so both read alike. The file also imports System and System.Linq, and nothing in this method needs them. I'll drop them, but first I'll confirm the rest of the file doesn't use Linq extensions or System types, or the build breaks.

Elsewhere in the same cleanup I'll remove the unused System.Data import and the doubled semicolons in the DragDrop handlers. I'll also drop the redundant parentheses in GetNode. The Next and Prev handlers cast sender to Button only to set Enabled on that same button. I'll reference btnNextLeft, btnPrevLeft and the others directly, and pass the tree view field straight in. This assumes each handler is wired only to its own button, which is probably true but worth checking in the designer. No test should see any change: path lists and button enabling must stay the same.